Several chat building blocks have no tests: the run progress line, jump-to-newest-message navigation, the tool activity headline, and undoing a skill change. Each has timing or ordering rules that are easy to break quietly. The progress line must name the running tool and say when it waits on the user or on subagents. Navigation must land only on the newest real tail. The headline must not flicker between tools. Skill undo must report success or failure. I want tests that fix these behaviours so future refactors cannot regress them unnoticed.

The existing tests in ChatBuildingBlocksTests cover small pieces such as ChatUsageFormatter, but not the higher-level helpers the chat view relies on. Those helpers already exist, so this work is tests only. Each new test should check the rules a user would notice if they broke. The tests use ImmutableList, and the navigation types probably live in the shared namespace, so I need System.Collections.Immutable and SelvaVia.Shared imports.

For ChatRunProgressProjection I build a ChatTimelineState with one running bash tool, TurnActive set, and a ChatRunUsage for "run-1". When the turn is inactive and nothing is awaited, Project should return null, so no stale progress line stays on screen. When active, the label should be "Running bash", Active should be true and the run id should come through. Setting awaitingQuestion should change the label to "Waiting for your answer". The subagent case matters most: with the turn inactive but awaitingSubagents set, I expect "Waiting for subagents", Active false and Waiting true. That pins the difference between work still going and work parked on something else.

Tail navigation has two parts. TailNavigationPolicy.TryCapture should accept a request only when the index is the last slot. (4, "m5", 5) and (5, "m6", 6) pass, and (6, "m7", 6) is out of range and must fail. TailNavigationQueue should coalesce. Enqueuing a second request for the same version returns false, but the dequeue then yields the newest capture, not the first. A request queued for version 1 must not run when the consumer is at version 2. CanExecute must refuse when the message at the captured index now has another id ("m6-edited"), because that is not the tail the user asked for. TailReflowCorrection gets its own check in the same test. After ViewportResized, a reader who is not following gets no snap. A following reader who is off the bottom gets exactly one snap. A second TryConsume returns false, so one resize can't cause repeated jumps.

For ChatToolActivityHeadlineState I care about flicker. The first Update at time 1000 with a running read tool should show it at once, with delay 0. At 2200 a grep tool has also started, but the headline should stay on read and report a 1800 ms delay before it may switch. That is the dwell. If grep then fails at 2300, the failure must take over right away with delay 0, because hiding an error behind the dwell would mislead the user. The key string, "row|run:run-1", and the run id "run-1" stay the same across calls, so state carries over.

ChatSkillUndoTracker should start at Idle for a notice. After UndoAsync succeeds it should report Undone, and StatusOf should also report Undone afterwards, so the button doesn't come back. A second tracker whose undo delegate throws InvalidOperationException must give Failed, not let the exception escape. That checks the failure path a user sees when offline. This test is async, so it returns Task.

Edge cases I am deliberately including: an inactive turn with no waiting reasons, a capture index past the end, a stale version on dequeue, a reused index with a different id, a non-following reader after resize, and failure taking over during the dwell. I assert on tuples where it makes sense, so each case stays on one line and a mismatch still shows all fields together.